The diagnostics collector reports success for copying the Pridator folder whenever xcopy starts, even when nothing is copied, for example on a machine without the x86 Common Files folder. It should report success only when xcopy actually copies the files, so callers aren't misled.

Right now the method launches xcopy.exe to copy "C:\Program Files (x86)\Common Files\Pridator" into a Pridator folder under the given path. It closes stdin, drains stdout, waits for exit, and then returns true no matter what. The comment above it even says the exit code is not checked. So a missing source folder, or any other xcopy failure, is reported as success. The return value is meaningless beyond "the process started." Exceptions still fall to the catch block.

The smallest fix is to read process.ExitCode after WaitForExit and before process.Close(). Once Close runs, the exit code can no longer be read. I return true only when it equals 0, because xcopy uses non-zero codes when nothing is copied or an error happens. I'll also remove the outdated comments. Stderr is redirected but never read, and I'm leaving that alone. Callers that used to ignore the result probably need a look, since they may now see false on machines without the x86 folder. A test should check that a missing source folder gives false and an existing one gives true.